The member pre-registration screen no longer shows the right text from the server settings. The form field keys it looks up (the PIN, confirm PIN, mobile number, title, help button and main button entries) use old member-specific names. The field identifiers are being reworked across the app into one shared naming scheme that matches what the settings API now returns. This screen needs to read its labels, hints and title under that scheme, the same way the registration, login and request-invite screens do, so its text comes from the current settings.

Once the settings load, this view model pulls the fields for the `MemberPreRegister` group and the `Application` group. It then fills its labels and hints through `GetFieldLabel` and `GetFieldHint`, using keys such as `MemberPin`, `MemberPinConfirm`, `MemberMobile`, `MemberMobileVerifyAccount`, `AppHelp` and `AppInvited`. Those names are tied to this one screen. The other view models in the same rework drop their own variants in favour of shared keys: `Email` becomes `EmailAddress`, `Password` becomes `Pin`, `Invite_Apply_Button` becomes `SubmitButton`, and `CommandButtonLabel` becomes `Button`. So the old member-specific constants in `ApiSettings.FormFields` are probably being renamed or removed. If so, this file either stops compiling or looks up keys the API no longer sends.

I'm moving this screen onto the shared keys: `Pin`, `ConfirmPin`, `MobileNumber`, `Title`, `NeedHelpButton` and `Button`. I could keep the old constants as aliases that point at the new values, but then two vocabularies would live in `ApiSettings`, and later screens would be free to use either. One set of names keeps every screen in line with what the API returns.

Some lookups stay as they are. The group names `MemberPreRegister` and `Application` stay. The `MemberPreRegistrationCode` and `AppCancel` keys stay too. I still need to confirm that those constants survive the rework of `ApiSettings` and that the API still sends them under those keys; otherwise this screen silently loses those labels. `Title` is now a generic key that the request-invite screen also reads. That is fine because each screen reads it from its own group. I still need to check that the `MemberPreRegister` group actually has a `Title` entry. The `Cirrious.CrossCore.Core` using is no longer needed here, so I'm dropping it. I also need to look through the rest of the project for leftover references to the old constant names.

A test should feed a settings payload in which the `MemberPreRegister` and `Application` groups carry fields under the new keys. It should then assert that `PinLabel`, `PinHint`, `ConfirmPinLabel`, `ConfirmPinHint`, `MobileNumberLabel`, `MobileNumberHint`, `Title`, `HelpButtonLabel`, `CommandButtonLabel` and `CancelButtonLabel` get the expected text, and that `IsBusy` ends as false.